The drill crab skill is only half supported. The client reacts to drill_over and drill_explode, but nothing happens when the server sends drill_get. No drill appears and there is no way to fire it. drill_fire from other seats and drill_hit catches are also ignored. Players should get a drill that flies to their seat and can be fired once it is set. The drill should catch fish, and the gold gain should show on the turntable.

Right now the only drill messages the handler class listens to are drill_over and drill_explode. OnDrillExplode just forwards the payload through EventCenter, so gold is never credited and the fish in msg.items are never killed. I need listeners for drill_get, drill_fire and drill_hit. OnDrillGet creates a "drill_<seat>" object under GameEffect and initialises a GameEffectDrill at the fish's UI position. It uses the fish's resId, or 1401 if the fish is already gone. It sets Game.play.isSkillDrill for our own seat so touch goes to the drill instead of normal shooting. Our own fire is sent on touch release, so OnDrillFire only re-triggers for other seats, and only when reason is 0. OnDrillHit credits our gold and kills the caught fish. OnDrillExplode clears isSkillDrill, adds the gain and kills each fish in items. That is better than leaving the cleanup to the drill_over path, because the explosion is what carries the gain.

The test scripts a fake server. It sends drill_get for fish 50, which is no longer on the table, and answers drill_fire with drill_over and then drill_explode carrying a gain of 800. It should pin down several things. A touch made before cannon_drill appears must not fire. After setting, exactly one drill_fire goes out with skillId 5115 and drill_fishId 50. The dump shows drill_1 holding drill_panel and crab_ztp. The last dump shows gold_drill_turntable reading 800.